Two local variable names in the IFC extension methods are misspelled: "coordiantes" in the Location extension for IfcCartesianPoint, and "ploy" for the IfcPolyline pattern variable. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

The Location extension on IfcCartesianPoint reads point.Coordinates into a local named "coordiantes". It then builds a Point3d, and the Y and Z values default to 0 when Coordinates.Count is below 2 or 3. Further down, the segment loop pattern-matches the parent curve as an IfcPolyline into a variable named "ploy" and adds its points after the first as polyline vertices. Both names are plain typos. They do no harm at runtime, but they make a reader stop, and a search for "coordinates" or "poly" will not find these variables.

I am renaming only these locals, to "coordinates" and "poly". I am leaving the logic alone, including the Count checks and the Skip(1) over the polyline points. Both names are local to their method or if-block, so nothing outside refers to them and no other file needs to change. Behavior stays the same, so no new test is needed. The existing conversion tests, if there are any, should still pass as they are.